In the test-lock screen, fetching the key without cache and scanning for the unit each go through the shared view-model loader, and every such call toggles the busy state. This flips the busy indicator on and off around steps of one larger sequence. Callers need a way to run a load without touching the busy state, and to state that a load should bypass cached data.

LoadAsync refreshes the cancellation token source and runs beforeLoadStarted. It then calls SetIsBusy and preLoad, awaits the factory inside a try, and in finally runs beforeLoadFinished, UnsetIsBusy and afterLoad. The TestLock view model calls it twice in a row, for GetKeyNoCacheAsync and then ScanForUnitAsync, with CheckUnitAsync and the preset fetch between them. Each call sets and clears busy on its own, so the indicator goes off between the steps even though the sequence is still running. I add a doNotNotifyLoading parameter, false by default, that skips both SetIsBusy and UnsetIsBusy. Skipping only one of them would leave the busy state stuck or clear it early. Everything else keeps running as before, including the hooks, error handling and cancellation refresh.

I also add useCache, true by default, and its doc says plainly that LoadAsync holds no cache and the factory decides. That way no one reads it as a cache in the base class. Because both parameters go at the end with defaults, existing callers are unaffected. A test should check that with doNotNotifyLoading true the busy state stays unchanged both on success and when the factory throws, and that the default still sets and clears it.